The local variable names in UIBattle are hard to read. A few are misleading or cryptic: a GameObject called "texts" holds the ScreenFade object, ObjActiver instances are called "aver", and some locals use snake_case ("curr_battle_scene", "right_skill_panel") while the rest of the class uses camelCase. I want these locals renamed to clear camelCase names that say what they hold. Behaviour must not change at all. The goal is only to make the battle UI code easier to follow and more consistent for whoever maintains it next.

UIBattle does several things with short-lived locals. It finds the "ScreenFade" GameObject and reads a DangerousTip from it, but stores that object in a variable named `texts`, which suggests text objects. The buy-success banner and the victory effect each get an ObjActiver held in a variable called `aver`, which reads like a typo. The partner-setup block and SetNocdEffect use snake_case names, `curr_battle_scene` and `right_skill_panel`, which sit next to camelCase fields such as `mSkillPanelRight` and `mBuffPanel`. Nothing here is broken. The problem is only readability and consistency.

I'll rename `texts` to `screenFade` so it matches the object being looked up. `aver` becomes `activer`, which is just the component type name in camelCase. `curr_battle_scene` becomes `battleScene` and `right_skill_panel` becomes `rightSkillPanel`. I'm not restructuring anything. The ObjActiver get-or-add logic stays as it is, and so do the `mAliveTime` values (2f for the banner, `delayTime` for the victory effect), the `Reset()` call, and both ShiWan checks that hide the buff panel and the partner exp bar. I also thought about folding the repeated `battleScene != null && battleScene.ShiWan` test into one local bool. That would change how the code is structured, not just its names, so I'm leaving it alone. The existing English and Chinese comments stay where they are.

Every rename is local to one method body, so nothing outside the file can depend on these names. The main risk is missing a use site. In the partner block `curr_battle_scene` is read in two places, the buff-panel check and the exp-bar check, so both need updating or the code won't compile. The ObjActiver local in the buy-success path is assigned twice, once from GetComponent and once from AddComponent in the null branch, and is read three times. Every one of those references has to change together. SetNocdEffect has its own `rightSkillPanel` that is unrelated to the one in the partner block, so the two don't collide. I also need to check that none of the new names shadow a field or another local in the same scope. `battleScene`, `rightSkillPanel`, `activer` and `screenFade` probably don't conflict, since fields here use the `m` prefix, but I'll confirm with the full file.

No other file needs to change. Serialized fields keep their names, so prefabs and scenes are unaffected. Unity only serializes fields, never locals, which is why renaming locals can't break inspector references.

Since this is a pure rename, the main checks are a clean compile and a quick manual pass through the battle UI. I'd confirm that the danger tip still resolves from ScreenFade and that the buy-success banner hides after about 2 seconds, including when the prefab has no ObjActiver. I'd also check that the victory effect lasts for the delay time, that the buff panel and exp bar are hidden in ShiWan mode and shown otherwise, and that SetNocdEffect still reaches the right skill panel.